The web module no longer builds against the reworked common libraries. The tracing call's parameter list has changed and the old application namespace import no longer fits. It should compile again and keep logging and raising registry-access failures exactly as it does now.

When the registry file cannot be accessed, this module sets the code REGISTRY_ACCESS_ERROR and builds a message naming Common.Configuration.RegistryFilePath. It writes that through Common.Trace.WriteMessages at Level.ERROR and then throws RegistryAccessException. WriteMessages probably now takes one more trailing argument, so the current call with eight arguments fails. The file also imports CYBEZA.Application, which I think no longer provides anything here now that data source and logging types sit under CYBEZA.Common, CYBEZA.Data and CYBEZA.Logging. I still need to confirm that nothing else in the file resolves through that namespace before I drop the using.

I'll pass null for the new argument. This block has no extra detail to supply, so null keeps the behaviour unchanged. Adding a compatibility overload to Trace would be the other way, but it would hide the signature change from other callers, and those callers still need checking. A test should force a registry access failure and check two things: RegistryAccessException is thrown with the same message text, and a trace entry is written with the REGISTRY_ACCESS_ERROR code.